When the rules screen is opened and a section is chosen, the view does not scroll to that section: the scrolling camera stays where it is. Choosing a section should move the rules camera so that section comes into view. A regression test should cover this.

VisualTextItem loads its formatted XML text items in Awake and builds the text and link points from them. It has a `cam` field used for scrolling. As far as I can tell, nothing reliably assigns that field before the component needs it, so a request to scroll to an anchor probably never moves the camera. I will look it up in Awake by the "ScrollingCam" tag and take its Camera component. I prefer this over wiring it in the inspector because the rules scene is loaded at runtime, and a tag lookup survives prefab changes. One risk: if no object carries that tag when Awake runs, the lookup fails. It still needs a check that the bootstrap and rules scenes always include the tagged camera.

The test follows the existing start-up tests. It builds the scenes, loads "bootstrap", broadcasts "uiStartRules", and waits for the rules to appear. It then finds the VisualTextItem and the camera by tag, records the camera's y position, sets scrollToAnchor, and runs a little longer. It asserts only that y has changed. The exact target depends on the layout and would be fragile to check.